The code that loads the label lists in the label manager is hard to read and easy to misedit. Three locals differ only by casing and plural (LabelQuerys, labelQuery, labelQuerys), yet one is the query, one the result and one the filtered labels. The helper that builds the list controls has a cryptic lowercase name, and the selection handler is misspelled "Contorl". I want clear, correctly spelled names so future changes to this loading path are less error-prone. Nothing the user sees should change: same panels, same empty-list note, same filtering, same selected label.

The loading routine clears pLabel and pSysLabel, then builds a LabelQuery with the login's BranchId and TenantId, sends it through Proxy.Select, and keeps the response. On an ErrMessage it hides the form, shows the error and returns. With no rows it brings lblEmptyNote to the front and shows it, otherwise it hides the note. It then narrows the rows to the current LabelType unless that is -1, and hands the Type 0 rows to pLabel and the Type 1 rows to pSysLabel through contrlAdd. That helper stacks a LabelModelControl per item, wires Select_Click to labelContorl_Select, and calls the handler directly when an item's LabelId matches the requested labelId.

Nothing is broken in behaviour. The trouble is naming. LabelQuerys is the request object, labelQuery is the response, and labelQuerys is the filtered sequence of LabelData. Only case and a trailing "s" tell them apart, and "labelQuery" for a response says the opposite of what it holds. A later edit could easily pick the wrong one and still compile, because the response's Data and the filtered sequence both expose LINQ over LabelData. contrlAdd and labelContorl_Select are misspellings that make searching for the code harder.

I'll rename the request to query, the response to result and the filtered sequence to labels. contrlAdd becomes AddLabelControls, which follows the PascalCase of the surrounding methods and says what it does. labelContorl_Select becomes labelControl_Select. While I'm in the class, SyncPropertyEditor stores GetSelectedObjects in a throwaway object local that is used once, so I'll pass the call straight to propertyEditor.RefreshData. Argument order and the IsNew flag stay the same. I'm keeping this to renames rather than reshaping the method, for example merging the LabelType and Type filters or splitting the panel filling. That would mix a behaviour-sensitive change into what should be a no-risk tidy-up.

The renames must not change evaluation. labels is a deferred IEnumerable over result.Data, and each panel's Where still enumerates it separately, as before. The existing comments about the empty check running before the LabelType filter still hold, since that order stays the same. So a query with rows but none of the wanted type still shows empty panels without the note. The comment that the last matching label wins the editor also still holds, because AddLabelControls is still called for pLabel first and then pSysLabel.

Both methods are private, but the handler name could be referenced somewhere other than the Select_Click assignment. That could be a designer partial of the same class hooking an event by name, or a reflection-based lookup. I still need to search the project for contrlAdd and labelContorl_Select before renaming. Otherwise the designer file would fail to compile, or a string reference would quietly stop matching. The new local names are scoped to the method and carry no such risk.

A test or manual check should confirm behaviour is identical. A query error hides the form and shows the error. Zero rows show lblEmptyNote and leave both panels empty. LabelType -1 lists every label, and a specific LabelType lists only matching ones. Type 0 rows land in the user panel, Type 1 rows in the system panel, and other Type values appear nowhere. Passing an existing labelId selects that label and syncs the property editor, and clicking a label control still selects it through the renamed handler.